Several source files in the Advance Steel wrapper carry using directives and aliases that nothing in the file refers to, such as the Profiles namespace and a DNRLength alias in the MainAlias file. Clean these out so each file imports only what it uses. This cuts noise and compiler warnings.

At the top of the file that declares MainAlias, an AtomicElement partial in Autodesk.AdvanceSteel.ConstructionTypes, there is a using for Autodesk.AdvanceSteel.Profiles and an alias DNRLength for Autodesk.AdvanceSteel.DotNetRoots.Units.Length. As far as I can tell, nothing in the class refers to either one. They are probably left over from copy-pasted headers, since the same pattern shows up across the Arrangement, Connection, Contours and Modelling files. I drop both and keep the units namespace import, because that may still be in use.

It is a mechanical cleanup, so I do not restructure anything. I only delete directives. Before deleting, I still need to check that no partial-class member in this file relies on Profiles types or on the DNRLength name. If one does, compilation catches it, so a clean build of the whole project is the real test. Extension-method namespaces need extra care, because removing one breaks calls silently until the build.